The UI job tests carry "J" numbers in their method names and class summaries, for example J1_NavLinksFollowTheUsersFlags and "(J1–J4, J29–J35)". The numbers point into an old job list that nobody reads alongside the tests. They add noise to test output, make names harder to scan, and become misleading as tests move between classes or get split (J32 and J7 each already label two tests). Test names and summaries should describe the behaviour on their own, with no numbering, across all the job test classes.

ShellUserJobTests names each test with a J prefix followed by a description: J1_NavLinksFollowTheUsersFlags, J2_AccountWidget..., J3, J4, then J29 through J35. The class summary lists the same ranges. The numbers cover nothing the descriptive part of each name doesn't already say. Where two tests share a number, as with the two J32 tests on practice users, the number doesn't even pick out a single test. The same pattern appears in AdminJobTests (J36–J44), PracticePatientJobTests (J7–J13, J17), DeviceJobTests, ReportJobTests and TrendJobTests, so I'll clean them all in one pass and keep the classes consistent.

The fix is to drop the "J<n>_" prefix and leave the descriptive remainder as the method name. I also want to remove the parenthesised ranges from the summaries, and turn the inline lists in ReportJobTests and TrendJobTests into plain words. I considered swapping the numbers for a trait or category attribute so they could still be filtered on. That would keep the coupling to a list that no longer drives anything, and the class split already groups the tests by area. Plain names are the simpler outcome.

The main thing to watch is collisions. Once prefixes are gone, two methods in the same class could end up with the same name. In this class the two J32 tests become PracticeUsersAreFilteredByPracticeAndKeywords and PracticeAdminIsOfferedUpdateOnTheirPracticesUsers, which are distinct. In PracticePatientJobTests the J7, J8 and J11 pairs also stay distinct. The compiler would catch a clash anyway. The theory methods keep their InlineData rows and parameters unchanged, so only their display names shift.

Prose references need care too. TrendJobTests has a doc comment saying the controller is picked "as J24 leaves it". Deleting the number would leave that sentence meaningless, so I'll reword it to say the controller is picked as its controller picker leaves it. There are probably other places that refer to tests by number, such as filter strings in scripts or CI, or comments in test helpers. Those still need a search for "J" followed by digits across the repository, because a stale filter would silently match nothing. Static imports like the one of PracticePatientJobTests bring in helpers, not test names, so they are unaffected.

Nothing in the bodies changes. StartAs, Layout, Page, the Seed calls and the Wait timeout stay as they are, so behaviour is the same and only the identifiers and summaries move. That makes the change low-risk. The one visible effect is in test reports, where history keyed by method name breaks continuity once.

Verification is a full build plus a test run. The test count should match the previous run, proving no test was dropped or merged by a rename. Then a search should find no remaining prefixed method names or J ranges in the summaries.